PrivilegeEditor no longer compiles against the reworked producer helper APIs. The way execution options are obtained and the named argument for unexpected-exception handling have both changed. Bring the editor into line so the build passes and its error reporting keeps working.

PrivilegeEditor gets its class-level execution options by calling ProducerExecutionOptions.GetExecutionOptions with only ownerClass. Its catch block calls ApplicationErrorHelper.HandleUnexpectedException and passes null under the name parentGlobalState. Other callers such as ApplicationUserMatrix and RoleFunctionMatrix are moving to the new signatures. GetExecutionOptions now takes a second argument, which they pass as null. The third parameter of HandleUnexpectedException is now named messageId. The old call shapes will probably stop resolving, so this file has to follow.

The least risky fix is to pass null as the new second argument, as the sibling forms do, and to rename the named argument to messageId while keeping the value null. I'd keep the named form rather than making it positional, because a bare null next to ex is easy to misread. Behaviour should stay the same as long as null means "no message id" on the new side, which I still need to confirm. A check that a thrown exception in the editor still reaches HandleUnexpectedException with ownerClass and executionOptionsClass would pin this down.